The checkout test in PartATests always presses the account's settle button after checking out a room. When checking out the last room already opens the settlement and settles the order, that extra press runs the settlement a second time. The test should settle the order exactly once, whichever path opens the settlement.

The test currently calls ButtonR2_Click and then always calls Button2_Click on the checkout form. ButtonR2 probably checks out a room, and now that checking out the last room opens the settlement window itself, the order may already be settled by the time Button2 is pressed. The frmOrderReckon handler registered just before this closes a reckon window that stays open and records a message. Pressing Button2 anyway would probably try to settle a second time, or open another reckon window that the test then flags as having stayed open.

I will make the Button2 press depend on the order's state. I read SelRoomState from TR_Order_Inform for strStay and press Button2 only when the state is not 2. I read it from the database rather than from form state, because the database holds whatever the checkout actually committed. A 2 probably means settled. This needs confirming against how the real checkout sets SelRoomState. Whichever path runs, the test should end with the order settled once and no "stayed open" message.